Navigation properties on our models throw an index-out-of-range exception when the foreign key points to a row that no longer exists or was never there. An example is a Todo or Frequency id that was deleted. Reading such a property should give null instead of crashing the request, so pages and services touching these models keep working with dangling references.

Right now the lazy getters for TodoTodoFK and FrequencyFrequencyFK only guard on the key being at least 1. After that they call DTO.Todo_X or DTO.Frequency_X with a SELECT on EntryID and take element [0] of the result. If the row is missing, the result is empty and indexing throws. The same [0] pattern appears across many model classes for Customer, ChatUser, Corporate, AddressLocation, AddressStreet, PropertyUsage, DonationRequest and others, so I'm changing them all together rather than only this file.

I'll switch [0] to FirstOrDefault(), which needs `using System.Linq;` at the top of each file. That keeps each expression as one line. Adding a count check around every call would be noisier. I'm assuming the DTO methods return something enumerable, which indexing suggests but is worth confirming. One edge case: a null result isn't memoised, because the ?? operator sees null as "not loaded" and queries again on every access. That's acceptable for now. A test should set a foreign key to a nonexistent id and assert the property returns null without throwing. It should also confirm that valid ids still resolve.